The two builders in EncounterShipListSetup, the one that makes active encounter ships and BuildInactiveEncounterShips, each collect their results in a local called just "array". The name says nothing about what it holds, so the methods are harder to read than they need to be. I want these locals to have names that say what they hold, with no change in behaviour, in line with similar naming cleanup in the battle effect code.

Each builder allocates an array sized to ShipSetups.Count and fills it by index in one loop. In the active-ship builder, each slot gets an EncounterShip that has been registered with encounterEntityRepository and has had its sections built. In BuildInactiveEncounterShips, each slot gets a new EncounterShipInactive made from ShipSetups[i]. Both methods return the array, and the comment says its order follows ShipSetups one to one. The only problem is the generic local name "array". I will name them encounterShips and inactiveShips. I am keeping this a rename rather than swapping the loops for LINQ Select(...).ToArray(). The active builder has side effects in each iteration (registration, section building, parenting when parent and parent.SimulationObject are both non-null), and an explicit indexed loop makes their order and the one-to-one order plain.

Nothing outside these methods changes. The signatures and return types stay the same, and so do the allocation size, the index order and the null checks on parent. Callers need nothing new. The matching rename in BattleEffectController (list becomes effectsForEvent, array becomes effectsSnapshot) follows the same idea. No new test is needed. At most, an existing test should still confirm that the returned arrays have ShipSetups.Count entries in ShipSetups order.